In the logging helper, the two routines that delete old log files and write log entries each keep their mutex in a local variable named like a class member field, with an "m_" prefix. Anyone reading or maintaining the code is led to think the mutex is shared state on the class when it is actually created and closed inside each call. I want these locals named the way local variables should be, so the code reads honestly and matches normal naming conventions. How logging and old-log deletion behave must not change at all.

Both DeleteLogFileDaysAgo and WriteLog declare a local Mutex called m_mtx. Each one creates it with new Mutex(false, MUTEX_NAME), polls it with WaitOne(0, false) after a short Thread.Sleep(10), and closes it in a finally block. In DeleteLogFileDaysAgo the mutex is released in an inner finally right after the guarded work, inside a loop that runs while i <= 10. In WriteLog the loop runs up to MUTEX_RETRY_COUNT, and the outer finally calls ReleaseMutex inside a try with an empty catch before Close. The object lives only as long as one call. The "m_" prefix still says "instance field", which makes a reader look for a member that is not there, and it can make the locking look shared across calls in a way it is not.

The fix is a rename only: m_mtx becomes mutex in both methods, at every use, meaning the declaration, the construction, the WaitOne calls, ReleaseMutex and Close, and the null check in finally. I considered pulling the mutex out into a real static field to match the old name, since the named mutex is global anyway. That would change lifetime and disposal, though, and it is more than a readability fix. Keeping it local and giving it a plain name is the smallest change that removes the misleading hint. I am not touching the acquire/release flow here. Whether that logic is right deserves its own look and its own change.

Before renaming I need to check that the class has no field or property already called mutex. Otherwise the local would shadow it and cause confusion. I also need to confirm that no other method in the file still uses m_mtx. The name System.Threading.Mutex for the type and mutex for the variable differ only in case, which C# accepts without trouble.

Since nothing behavioural changes, testing is mainly about proving that. The project should build cleanly. WriteLog should still append a formatted line to the current log file. Deleting old logs should still remove aged .log files when bDeleteFile is set. Concurrent writers from two processes should still serialize through the same named mutex as before.